The value converters still refer to the non-metric unit system as "English", but the program is moving to the clearer name "Imperial" for that choice. The converters need to follow that name so they match the rest of the program and keep showing mph, yards, degrees and smash factor exactly as before.

Each converter here switches on the unit system. Smash factor is rounded to two decimals for both systems. Speed in metres per second becomes km/h with a factor of 3.6, or mph with 2.2371. Distance is shown in metres, or in yards with 1.0936133. Angles are shown with one decimal and a degree sign for both systems. Only the case label for the non-metric branch changes, from UnitSystem.English to UnitSystem.Imperial. The arithmetic, the formats, the Metric cases and the default branches stay as they are. I am not keeping English as an alias of the same value. A switch that lists both names would then hold two case labels with the same constant, which does not compile. Keeping both would also leave two names for one choice.

The converters under GUI.Resources have the same switches and need the same rename. Any saved settings that store the unit system by its name probably need a look, so that a stored "English" still loads. Tests should check that Imperial still gives "101 mph" for 45.2 m/s, "219 yds" for 200 m, "1.48" for 1.4823 and "12.5 °" for 12.46.